Three problems in the WPF view background helper. A background colour set directly is lost as soon as the view repaints its Color background type, and the view falls back to transparent. Pressing a focusable view fires the pressed notification when it should not, probably raising it twice per tap. And disabling focus on a view has no effect: it stays focusable and keeps taking mouse hits. Each of these needs to behave as the caller asked.

MySetBackgroundColor writes a SolidColorBrush straight to _Control.Background. It never updates _OrigenalBackground, the value the Color background type paints, which starts as Transparent. So any later repaint through that type, such as a forced UpdateBackgroundType or one after a press highlight clears, brings back Transparent and drops the caller's colour. The fix is to store the colour in _OrigenalBackground as well as writing the brush. I leave _LastBackground alone so the documented behaviour holds: a later call with the same type and force false still does not replace the brush. I am updating both doc comments to say the method now keeps the colour. EnableFocusable ignores its argument and always sets IsFocusable to true, so EnableFocusable(false) leaves the view focusable and hit-test visible. It should assign v, and IsHitTestVisible then follows.

In the focus path, when the helper is focusable, it calls _FormsMyControlHelper.OnPressed() before requesting focus. Requesting focus should not itself count as a press. The press is probably reported through its own touch path as well, so this call likely duplicates it or fires it too early. That matches the move elsewhere to raise clicks only on release. I am removing the call and keeping the focus request, but I still need to check where OnPressed is raised so that a tap is not left with no press at all.

Tests should check three things. A colour set this way survives a forced repaint of the Color type. EnableFocusable(false) leaves the control not hit-test visible. A tap on a focusable view reports exactly one press.